The adapter code and the Ethernet address helpers use bare magic numbers. The MAC address length appears as the literal 6, and NDIS query results are compared against 0. Readers have to know that 6 means an 802.3 address length and that 0 means NDIS success. These values should be expressed through the project's named constants and status values, so the intent is obvious and stays consistent everywhere.

The adapter code treats a zero return from QueryInformation for OID_GEN_MEDIA_CONNECT_STATUS as success, and any other value leads to MediaState.Unknown. The multicast-list query sizes its initial buffer as 6 * 16 bytes, divides bytesRead by 6 to count addresses, and builds each NDIS_802_3_ADDRESS at an offset of index * 6. The same literal 6 sizes the buffer inside NDIS_802_3_ADDRESS and sets how many bytes ReadEthernetAddress reads. The driver code likewise checks the vendor-description query against 0. None of this is wrong, but the meaning lives only in the reader's head.

I will use Ethernet.Constants.AddressLength in place of every 6 that means an address length. Status comparisons will use Status.SUCCESS. Because QueryInformation returns uint, the enum needs a cast to uint. This is behaviour-neutral only if Status.SUCCESS is 0 and AddressLength is 6, so I still need to confirm both values. I also need to confirm that AddressLength is an integer type that works in the uint division and the int offset multiplication without extra casts. The ReadBytes call, the NDIS_802_3_ADDRESS field and the driver's status check get the same treatment. A test should check that a 16-entry multicast list still decodes to the same addresses and that a failing connect-status query still yields Unknown.